The guaranting contract screens have no tests for how they open. One case is a supplier opening its own guaranting contract in view mode. That screen should load the logged company's contract, its financial entity and the buyers named in its conditions. The other case is the display of a buyer's guaranting contract version, which should read the stored version by id. Both start from the business transactions that initialise the models, so a regression in what they load goes unnoticed. I'd like tests that pin down both behaviours, with the entity support they need behind them.

The test fixture in this namespace already covers archiving of guaranting contracts. It builds company references through the Supplier() helper and checks files written to FtpOnTheWorkingFolder. The business transactions that initialise the edit and display models have no tests. Their logic is what makes a screen open with the right data: which contract belongs to the logged company, who its financial entity is, and which buyers its conditions target.

To exercise the supplier edit model, the entities it reads need to exist in this setup. A SupplierGuarantingContract has an OwnerId and a FinancialEntityId, both ids of company references. Its Conditions property loads lazily from GuarantingCondition.Repository.GetBySupplierGuarantingContract, so it never loads for a new entity. Each GuarantingCondition carries a TargetBuyerId and lazily resolves TargetBuyer through CompanyRef.Repository. The supplier contract repository exposes GetByOwner, which probably lets the transaction find the contract from the logged company. I still need to check how the transaction maps LoggedCompanyCode to the owner's id. BuyerGuarantingContractVersion needs its own repository with BuyerGuarantingContractId as its only field parameter.

I'll drive the transactions directly instead of going through a service layer. The transaction is the unit that decides what to load, and it only needs an ApplicationInfo, a SessionInfo and a ProcessInfo. For the supplier case, the session has ResponsibleUser set to Info.UserCode and LoggedCompanyCode set to the supplier's code. The input sets only ViewMode = true, so the contract must be found from the session alone and not from an id. That is the behaviour worth pinning down. The bank and the buyer come from the same Supplier() helper, since all the test needs from them is distinct company references.

On edge cases: the contract is inserted before its condition, so the condition's SupplierGuarantingContractId is real and Conditions sees it once the contract is no longer new. The buyer list should hold exactly one code, and comparing the sequence of codes makes an extra or missing buyer fail. For the version test there is no real buyer contract. I'll use ++contractIds for the parent id so this test doesn't clash with other tests in the fixture that share that counter, and check the value against contractIds afterwards.

The tests should assert the following. Output.SupplierGuarantingContract.Id equals the inserted contract's id. Output.FinancialEntity.Code equals the bank's code. Output.BuyerCompanies' codes equal just the buyer's code. For the display model, Output.BuyerGuarantingContractVersion carries the stored BuyerGuarantingContractId. The file needs usings for the transactions' namespace and for the common BusinessTransactions namespace, which is probably where the info types live. Both models are disposable, so each is wrapped in a using block.